When a receiver device's audio settings are opened and the device has its per-action volumes turned off, the configuration dialog reports pending changes even though nothing was edited. Reopening a device saved in general-only mode should show no changes to apply.

The volume comparison in this controller treats the view as equal to the device only when the general volume matches _volumenes.Main.FixedValue and View.ModoVolumen is PorAcciones. Any other mode counts as a change. A device whose ActionVolumesEnabled is false is loaded as SoloGeneral, so it always looks modified and HayCambios stays true right after opening. The fix is to compare the mode against the one the device actually has, which is PorAcciones when ActionVolumesEnabled is true and SoloGeneral otherwise. That is better than special-casing SoloGeneral as "never a change", because switching a device from per-action to general-only still has to register as an edit.

The per-action branch that follows stays as it is. Other pieces also need fixing. The view's HayVolumesPorAccion setter should route through ModoVolumen, so the bound controls follow the mode. The controller should also reload data when its view changes. A test should pick SoloGeneral, accept the dialog, reopen it, and assert that HayCambios is false and the mode is still SoloGeneral.